The static fields that hold the DDF options (DateType, SignNibble, FloatSize, FillSpace) and their setters have unclear names. The properties also reach them through unclear pass-through wrappers. I want names that match each option, so the code is readable and each property clearly sets the right value.

Today each public property setter (DateType, SignNibble, FloatSize and the fill-space one) calls a wrapper: kf, ke, kd or kg. Each wrapper forwards to SetEzValue, SetEyValue, SetEvValue or SetEuFlag, which write the fields ez, ey, ev and eu. The only clue to which field holds which option is the order in one comment. That makes it easy to wire a property to the wrong field without noticing. The wrappers add nothing, so I drop them and have the properties call setters named after the options directly. I rename the fields to match. Keeping the wrappers and only renaming them would leave a useless extra layer.

The DateType and SignNibble properties pass a short to setters that take an int. Widening is implicit, so calling them directly works. Any other code in Module that reads ez, ey, ev or eu, probably the field-conversion logic, has to follow the rename, and I still need to check where that is. A test should set each property and confirm that only the matching option changes behavior.